The tutorial code for weapon tokens is hard to read because its local variables have throwaway names: `weapon`, `w`, `nweapon` and `d`. In one place `weapon` is a local that means "a weapon that already has tokens", while nearby code uses `weapon` for the weapon being selected. Please give these locals names that say what they hold, so the start check, the weapon-selection step and the simulated click can be read and reviewed without tracing each variable. Behaviour must stay exactly the same: the same conditions, the same weapon chosen and equipped, and the same click sent.

The start check looks for a weapon whose `ActiveTokens` count is above zero and stores it in a local named `weapon`. If none exists and the player owns token items, it looks for a weapon where `WeaponIsHaveFreeToken` holds and stores it in `w`. The selection step later in the file has its own `weapon`, which it checks with `WeaponIsHaveFreeToken(weapon)` and may reassign before sending "selected_group_armory". It also uses `nweapon` for the candidate: first a rare primary weapon with a free token, and failing that any weapon with one. The final step builds a `PointerEventData` named `d` and passes it to `OnPointerClick`. None of this is wrong, but the shared name `weapon` with two meanings, together with the one-letter names, makes a reader work to see which weapon is which.

I plan a rename only. In the start check, `weapon` becomes `weaponWithTokens` and `w` becomes `weaponForToken`, matching the predicates they are filled from. In the selection step, `nweapon` becomes `newWeapon`. I leave that step's `weapon` alone: it is the value that gets equipped and sent, and I have not checked whether it is a parameter or was set earlier, so renaming it would reach beyond these lines. In the click step, `d` becomes `click`. I am not pulling the repeated `FirstOrDefault` lookups into helpers or restructuring the conditions, even though the repetition invites it, because this task is about readability with identical behaviour and a refactor would blur that.

The edge cases are about keeping logic unchanged. `weaponWithTokens == null` must still gate the nested check. `newWeapon == null && !WeaponIsHaveFreeToken(weapon)` must still fall back to the first weapon with a free token, and a non-null `newWeapon` must still overwrite `weapon` and call `EquipWeapon`. Every use of each renamed local has to change with it, or the file will not compile. A stale reference to the old `weapon` inside the start check could also bind to some other `weapon` in scope and quietly change meaning, so I will confirm no such name is visible there. All of these are method-local, so nothing else in the project should need editing, but I will still search for the old names to be sure.

A test should pin down the behaviour. With no weapon holding active tokens, owned token items, and one weapon with a free token, the tutorial should show. When a rare primary with a free token exists, it should be equipped and sent. When there is none and the current weapon has no free token, the first weapon with one should be equipped. The click step should still send a left-button click to the "token_avaliable_0" target.